Some comments in this class still carry tracker references: "CR565", "US4323", and two "//For Bug Id 205504" lines. These are next to the alarm manager event wiring, the email manager field, and the imported-language helpers. The references mean nothing to someone reading the code, and they go stale as trackers change. The wanted outcome is that these comments no longer carry ticket identifiers. Any descriptive text should stay, so the code explains itself. Runtime behaviour must not change at all.

In this class, tracker identifiers are mixed into the comments. The comment above the _evtGetDirectAddressTagID subscription starts with "CR565:". After that prefix it says that alarm manager logic is written by tracing tag Id, which is useful on its own. The declaration of _projectEmailManager has a trailing "US4323 - E-Mail varaible holder". AddImportedLanguageData and CheckIfLanguagePresentInExistingAppn each have a "//For Bug Id 205504" line above them that says nothing else. Neither method needs that line, because both already have inline comments describing the matching and the linear scan.

So I handle the two kinds differently. Where a comment has real content, I keep the text and drop only the prefix. That leaves "Alarm manager logic is written by tracing tag Id." and "E-Mail varaible holder". Where a comment is nothing but a ticket reference, I delete the whole line. I'm tempted to fix the "varaible" typo, but I'm limiting this pass to removing references, so I leave the text as it is. I also don't rewrite or expand the neighbouring comments, because that would mix wording changes into what should be a mechanical cleanup.

Only comments change. No event subscription, field declaration or method body is touched, so behaviour stays the same and there is nothing new to test. The check is that the build still succeeds and the existing tests still pass. Deleting the two bug-id lines moves later line numbers up by two, but nothing should depend on those numbers. Other files probably have similar tags, but this cleanup covers only this class.